The sailing obstacle manager assumes exactly five lanes. That count appears as a bare number in the lane-ignore countdown array, in the array of available spawn lanes, and in the loops that walk them. Spawn positions also assume lane 2 is the centre. If the sea's lane layout ever changes, obstacles spawn in the wrong places, or the code indexes past the end of its arrays. The obstacle manager should take its lane count and centre lane from the lane definition the rest of the game already uses.

At present, `m_LanesToIgnore` and the per-row `availableLanes` array are both sized 5. The loop that gathers free lanes and the loop that counts down ignored lanes both run `j < 5` / `i < 5`. When the spawner turns a lane into a world position, it multiplies `m_fDistanceBetweenLanes` by `(int)lane - 2`, because lane 2 is the centre at x 0. All of this duplicates knowledge that belongs to `cSailing_SeaManager.eLane`, which the spawn code already casts from.

I want the magic numbers gone. I'll size and bound everything with `(int)cSailing_SeaManager.eLane.COUNT` and offset from `(int)cSailing_SeaManager.eLane.MIDDLE`. I prefer these to a local constant in this class, because a second copy can still drift away from the enum. Taking `availableLanes.Length` or `m_LanesToIgnore.Length` would fix the loops but not the array sizes or the centre offset. I still need to confirm that `eLane` has a `COUNT` entry after the real lanes and a `MIDDLE` entry whose value is the centre index. If either is missing, it has to be added to the enum in the sea manager.

With five lanes, behaviour should stay identical: COUNT must equal 5 and MIDDLE must equal 2. The comment's example, where lane 4 gives 3.75, still holds. A test should check that COUNT and MIDDLE keep those values. It should also check that the middle lane spawns at x 0 and the outer lanes spawn symmetrically. Finally, it should check that ignored lanes are never picked and that their countdowns reach zero.